When a Silverlight app in the DateTime_Tooltips sample hits an unhandled exception, there is no way to check from a test that the host page is told about it. The wanted outcome is an error report that escapes quotes and newlines into a valid JavaScript error statement that names the application and message. This behaviour should be testable.

Today the unhandled-exception handling in App probably pushes the error out to the hosting page through the browser bridge. Under the test host there is no browser, so the test cannot see what would be sent. It also cannot tell whether the message is escaped properly. A message with double quotes or CR/LF would break the generated "throw new Error(...)" script. I want the report to go through something a test can capture, and writing to Console.Error is the simplest such route. The script text should be built so that double quotes become single quotes and "\r\n" becomes a literal "\n".

The test pins this down. It swaps Console.Error for a StringWriter. It makes App.Startup throw an exception whose message is "a \"b\"\r\nc". After app.Run(), it checks that the output starts with "throw new Error(\"Unhandled Error in Silverlight Application a 'b'\\nc". App therefore needs a Run entry point and a Startup event that the test can trigger, and those probably need to change in other files too. The redundant using of DateTime_Tooltips goes, because the test namespace already nests inside it.